The syntax-checking code is hard to read because of vague names. In this checker there is a boolean called `flag`, and elsewhere there are placeholders like `blah` and `blahblah`, plus unused imports and a redundant cast. The names should say what the variables mean, and the clutter should go. Behaviour must stay exactly the same.

In this checker, `flag` starts true and is set to false as soon as any line is treated as a data line. If it is still true at the end, the result becomes "Fail" with "Error:File hasn't values." So the variable really means "no values seen yet". I'll rename it `noValues`, which makes `if (noValues)` read correctly. The comment that mentions clearing the flag has to be updated to match. I'm not inverting it into something like `hasValues`, because that would flip the initial value, the assignment and the condition, and add risk to a change that is purely about naming.

In the other files I'm doing the same kind of tidy-up. `blahblah` becomes `tokens` and `blah2` becomes `valueTokens`. I'm dropping the unused `blah` list and two `using static` imports, which probably aren't needed, though a build will confirm that. I'm also removing the `(double)` cast inside `Math.Round`. The float already widens implicitly to double, so the 6-decimal rounding stays the same. A test should check that a file with only skipped lines still fails with the same message, and that a valid file still returns "OK".